Two helpers that store a Type in a GC handle pass it to GCHandle.Alloc with a redundant explicit cast to object. The cast adds noise without changing behaviour. Both call sites should read simply and consistently, with the handle behaving exactly as it does today.

Both helpers, the one around line 239 and AllocateGcHandleForTypeAcn, allocate a GCHandle for a Type, convert it with GCHandle.ToIntPtr, and write the value as a long into the slot at h. The comment in the first helper says any old value in the slot is overwritten, not freed. The (object) cast on type is redundant because Type is a reference type and converts implicitly to object. The non-generic GCHandle.Alloc(object) overload is picked either way, so dropping the cast changes nothing in the compiled behaviour.

I am only removing the cast at these two sites. I am not adding a pinned handle type or a free of the previous value, since either would change semantics. No other code needs to change. A test, if one exists, should confirm that the slot holds a handle that resolves back to the same Type instance through GCHandle.FromIntPtr, for both helpers.